Across the codebase, null checks on strings are written as `(object)x == null` or `(object)x != null` instead of plain `x == null`. Examples are the MDN message id check, the URL and profile getters, and the restart and async MDN verification data. The casts add noise and make simple guards harder to read. They also suggest there is some special equality behaviour to avoid, which is not the case. The wanted outcome is for these checks to read as ordinary null comparisons everywhere, with behaviour exactly as it is today. The goal is cleaner, less confusing code.

Throughout this file, and in several others, null tests on strings are written with an explicit cast to object, such as `(object)ycb == null`, `(object)mic != null` and `(object)length != null`. This pattern appears in many places. It guards the MDN message id, the values returned by `x12Url.Bm()`, `BF()`, `Bj()` and `BN()`, and those returned by `httpUrl.BA()`, `Bc()` and `Bo()`. It also covers the MIC, options, destination and message id read back from the verification XML, the InSitu `ycv.b` field, the helpers `SN` and `Sw`, and the Content-Length header value. In every case the cast only forces a reference comparison.

For `string`, the overloaded `==` operator already treats a null operand correctly and gives the same result as a reference comparison against the null literal. So the cast changes nothing at runtime. It only adds clutter, and a reader could take it to mean that some custom equality is being avoided on purpose. The cleanup is to drop the cast and compare directly with null, leaving every other part of each condition as it is. The `Equals("")`, `Length == 0` and `!= ""` tails stay the same, and so do the short-circuit order and the branches they guard.

I could have switched to `string.IsNullOrEmpty` in the spots that pair a null check with an empty check, or to `is null` patterns. But that would rewrite the logic instead of just removing the cast. It would also merge conditions that are currently written out separately, such as `ycv.b != null && ycv.b != ""`. Keeping the exact shape means each replacement can be checked at a glance and obviously keeps its behaviour. That matters because these guards sit on error paths with specific codes, like the 618 errors for a missing SSL cert password or a missing async MDN URL.

The one thing to confirm is the static type of each expression whose cast I remove. If any of the getters like `Bm()`, `BA()` or `Bc()` returned a type with its own `==` overload, removing the cast could change what gets called. `x12Url.BK()` is already compared without a cast, which is a hint that these are plain references. Still, I should look at the declarations of the getters instead of assuming they all return strings. For anything that returns `string`, the overload handles null on both sides, so there is no change. The same check applies to the sibling files doing the identical cleanup, such as the PDF xref reader's `token` and `line` variables and the pattern matcher's `k`. `k` and `line` are declared as `string` in the nearby lines, but `token`'s declaration is not among the lines shown.

Similar casts probably exist in other files, and it would be good to sweep them consistently so the codebase doesn't end up with a mix of the two styles. A project-wide search for `(object)` combined with `null` should find the rest. I should take care not to touch casts that serve a real purpose, such as boxing or overload selection.

Testing mostly means confirming that existing behaviour holds. `SN` and `Sw` should still return the input unchanged for null and for empty strings. Setup should still throw code 618 when an SSL cert is given without a password. A missing MDN message id should still produce the "Could not parse Message Id in MDN." path. A missing Content-Length should still leave `offset` at 0. The existing suites covering MDN verification and restart data should pass unchanged.